Stored timestamps are written in the device's current culture. Examples are a monster's digest start time, the last visit and the last attendance check. When the device language changes, for example from Thai, they are misread or fail to parse. Digestion timers and once-a-day visit and attendance checks then break. These timestamps should read back the same regardless of device language.

Right now the DigestStartedAt setter on Monster builds its string from ToShortDateString and ToLongTimeString, both of which follow the current culture. The getter calls DateTime.Parse with the current culture too. That round-trips only while the culture stays the same. A value saved under th-TH carries a Buddhist-era year and Thai formatting. After a language switch, parsing it misreads the date or throws. The fallback literal "2000/01/01 00:00:00" also depends on the culture for parsing. I'll pin both directions to CultureInfo.InvariantCulture, using the "d" and "T" format strings so the shape of the stored text stays short date plus long time. I'll also parse the fallback literal with the invariant culture.

The same pattern lives in GameDB, AttendCheckDB and AttendanceController, so they get the same treatment. Values saved before this under a non-invariant culture may still misparse, and that probably needs a look. Tests should set th-TH while writing, restore the original culture, and then assert the digest timer and the same-day visit logic still behave.